Adding a new extension method to an existing extension class in the test generator does not work unless the configuration allows overwriting existing files. The generator reads the class file, builds the new method into it, and then refuses to save over the file it just read, so the method is silently lost. Adding a method should always update that file, whatever the overwrite setting says.

Today the method-adding path reads the existing extension class into listOfExtensionCodeLines, passes it through GenericTestGeneratorExtensions.GenerateExtensionClassMethod, and hands the result to SaveSourceCodeFile with the same fileName. SaveSourceCodeFile always passes configuration.OverwriteExistingFiles to GeneratorUtilities.SaveListOfLinesAsFile. When that setting is off, which is the cautious choice for freshly generated files, the write onto an existing file probably does not happen, and the edited class is dropped. The setting is meant to protect files that users have changed from being replaced by regenerated ones. Here the file is being edited in place on purpose, so that protection works against the user.

I don't want to flip the global setting, and I don't want a separate save routine that copies the header and formatting logic. Instead I'll give SaveSourceCodeFile an optional overwrite flag that defaults to false and pass overwrite || configuration.OverwriteExistingFiles. Every existing caller then behaves as before, and only the extension-method call passes true. The code generator has the same pattern and gets the same fix. An empty code list still writes nothing. A test should add a method with OverwriteExistingFiles set to false and check that the file now contains it, and a second test should check that ordinary saves still respect the setting.